Every response currently has its body decoded into text as soon as it arrives, even for file downloads, where only the raw bytes are used. Text should be decoded only when a caller actually needs it. Paging through a directory's keys to delete them must keep working as before.

The Response constructor turns every byte array into a string through a StreamReader and keeps it in a field. Downloads only use Contents, so that decoding is wasted work. I am making Body decode from contents each time it is read, and dropping the field. I am not caching the string, so a response never holds both the bytes and the text. The cost is that a caller reading Body repeatedly decodes repeatedly, so each caller of Body still needs a look.

In the directory-deletion loop, Body is read once per page and fed to a single XmlReader, so that is fine. While I am there, I am building the XmlReaderSettings once before the do-loop, since nothing in it changes between pages. A test should cover a truncated listing spanning several pages and check that every key is still handled. It should also confirm that Body returns the same text as it did before.